The upper-right summary view no longer builds against the current TarantulaDb link model. It still refers to the old image resource name and imports DataPopulation helper classes. It needs to compile again and keep showing the count of images over 100 KB, so the panel stays usable.

The panel works out imagesOverOneHundredKB by filtering Controller.Spider.Links.Values on Resource.Img with ImageSize above 100. Resource.Img is the older member name. The other views are being moved onto the renamed LinkManager members (Resource.Html, Resource.Image, Type.Internal), so this filter should use Resource.Image. The file also carries static imports of TarantulaDb.DataPopulation, DataPopulationLinks and DataPopulationImages. Those are probably stale, since the members this file uses appear to come from LinkManager, Spider.Site and PageImageManager. I'll drop them rather than keep them alive. I'll confirm the file builds without them before settling on that.

I'm keeping the null-conditional chain with the ?? 0 fallback, so a missing spider or link map still gives zero instead of throwing. A test should crawl fixtures with one image link above 100 KB and one at exactly 100 KB. It should expect a count of 1, and 0 when Controller.Spider is null.